The page setup dialog misbehaves in three ways. Each time it is opened, another click handler is attached to the shared paper-type menu, so after several openings one menu choice is applied several times. If one margin box holds text that is not a number, that box and every box after it are saved as 0, even when the later boxes are valid. Choosing a custom paper size and confirming that the page will be cleared does not record the new size. Each menu click should act once, only bad margin boxes should fall to 0, and custom sizes should take effect.

Right now the setup routine loops over R6_InitializeAuxMenu.Page_Menu.Items and adds MenuItem_Click to every item's Click event each time it runs. Nothing ever removes those handlers, so the menu keeps one subscription per opening and a single click runs MenuItem_Click that many times. The dialog is built with Form_SetPage.Create, and the fourth argument, which takes a closed handler, is passed as null. That gives me the place to fix it: I pass a handler that loops over the same items and removes MenuItem_Click when the form closes. Subscribing once in a static constructor would fight with the instance method, and checking whether a handler is already attached is awkward with events. Pairing the add on open with a remove on close fits what Create already supports. Removing a handler that was never attached does nothing, so an unusual close order does no harm.

The margin code wraps four int.Parse calls in one try block with an empty catch. The first failure skips every parse after it, so later valid boxes stay at their initial 0, and the margins are still written. I'll switch each box to its own int.TryParse into x1, y1, x2 and y2. TryParse writes 0 when it fails, which matches the old value for a bad box, and the other boxes keep what the user typed. The result goes into Paper_Margin exactly as it did before.

In the custom-size branch, once the user agrees that all elements will be deleted, R6_Opertion.Delete_AllElement runs and the branch ends. Nothing in that branch records the chosen width and height. I'll read textBoxes[1] and textBoxes[2] as millimetres, set Paper_Type to 0, keep the pair in Paper_Custom, and build Paper_Area. Each millimetre value is multiplied by 96/25.4 and rounded, and the height also gets 13 + 126 so it lines up with how a portrait preset is laid out. I should check the preset table to confirm those offsets are really what a portrait preset adds. Whatever code later refreshes the page from Paper_Area probably needs a look too, to be sure it picks up the new area after this branch.

The other parts of this work are separate fixes in the toolbar, the record handling and the page list. None of them depend on this dialog, so nothing else has to move with these changes.

Tests should cover each fix. Open the dialog twice, close it, open it again, click a paper-type item, and check that MenuItem_Click runs exactly once. Enter a non-numeric value only in the second margin box and check that y1 becomes 0 while x1, x2 and y2 keep their typed values. Set a custom size of 100 by 150 mm and check that Paper_Type is 0, Paper_Custom holds those values, and Paper_Area is 378 wide and 567 plus 139 high.